Diagnostic logging is currently called through several one-letter methods on DiagnosticLog2. The chat code uses B, the live-battle and client mission-opening code use D, and army sync uses F. From the call site you cannot tell what each one does or whether they differ. That makes the logging hard to read, review and search, and new contributors guess which one to use. All diagnostic log calls across the mod should go through one clearly named entry point, and the log output should stay the same.

Right now every log line in the chat handler goes through DiagnosticLog2.B. That covers the empty-text ignore, the duplicate-message-id ignore, the received and sent notices, and the ShowInfo echo. The SceneIdentity handling and ClientMissionOpener call DiagnosticLog2.D, and ArmySyncBehavior calls DiagnosticLog2.F. Each of these sites passes a single formatted string and uses nothing else from the call. So as far as these callers can tell, the letter variants are interchangeable. The problem is the names: nothing at a call site tells the reader what the call does.

I will point every call at one descriptively named method, WriteLine, and leave the message text exactly as it is. The "[BT CHAT]", "[SPNATIVE]", "[CLIENT SPNATIVE ...]" and "[DEBUG]" prefixes must survive unchanged, because anyone grepping logs relies on them. I am not folding the prefixes into per-tag helpers or a category parameter. That would be a bigger redesign, and it would alter the format that people already search. The clean replacement is one method that takes the already-built string.

I still need to check that WriteLine exists on DiagnosticLog2 and accepts a single string. I also need to confirm that B, D and F really behave the same underneath. If one of them adds a timestamp, a level or a file target that the others skip, switching would quietly change the output, so I will compare their bodies before I rename anything. Other letter-named callers elsewhere in the project have to move over in the same pass, so no mix remains. After that the old members can go, and the build will catch any I missed. A test should assert that a chat receive or send writes a line with the same "[BT CHAT] Received id=..." text as before.